When a member spends points, for example by activating a reward, the dashboard gauge has to show the lower balance correctly. Today it animates from the old points to the new ones inside the same cycle, as if points could only go up, so a drop shows wrong. The arc should be drawn again from empty up to the new, lower balance.

In the branch where the old and new points info are in the same cycle (matching CurrentCycle.Index), the code calls SetGaugeInfo and then AnimateProgress from oldPointsInfo.CyclePoints to newPointsInfo.CyclePoints. That assumes the balance only grows. An adjustment such as activating a reward lowers CyclePoints, and the arc then has to go backwards from a fuller state. I would rather not animate backwards. I plan to check whether newPointsInfo.CyclePoints is below the old value. If it is, I call ResetGauge(ct, false) and start the animation from 0. Otherwise I keep the old starting point, so normal increases still animate from where they were.

Equal points are left alone. The cross-cycle branches are not touched. Tests should activate a reward and then confirm that the dashboard balance text matches the reduced points after the delayed refresh.